The reminder letter plugin has a private helper whose name misspells "Parameters" as "Paramaters". It sits beside the correctly spelled SetMutualParameters, and it makes the code harder to search and read. The name should be spelled correctly wherever it appears, including the doc comment.

SetQueryAsync builds a new HerinneringsbriefParameters. It then calls SetMutualParameters and then SetOtherParamaters, which adds the single-customer or range filter. The doc comment on SetQueryAsync also uses the misspelled name. Because the helper is private, renaming it only touches this class: the declaration, the call in SetQueryAsync and the comment. I will still search the project for any other uses of "SetOtherParamaters", probably none. This fits a wider spelling cleanup that also fixes names like succes, extention and persisteredAsXml elsewhere.

Behaviour does not change. The order of calls, the FirmaIds handling when verschillendeCheckEdit is unchecked, and the call to GetReportData all stay as they are. No test is needed beyond confirming that the project compiles and that the report query still returns the same data.